The memory-cloud pairing minigame's setup code is hard to follow. The variable that holds how many clouds a round uses has a meaningless generic name, and the topics field's doc comment refers to it by that name. Several loops over the clouds copy the array length into another anonymous local. Anyone tuning difficulty or debugging pairing has to decode these names first. Please make this code read clearly, with names that say what they hold and comments that match. Gameplay must not change: the same cloud counts per difficulty and the same pairing and shuffling.

The setup routine decides the round size from difficultyLevel. The default is 8, level 2 gives 12, and level 3 gives 16. It stores that value in a local called num2. The same value then sizes clouds, topicGameArray and shufflePositionArray. It also bounds the loop that writes each of the first num2/2 shuffled topics into two adjacent slots, and the loop that instantiates clouds under cloudsParent. The doc comment on topics refers to "num2/2", which only makes sense to someone who has read the method body. Nothing is functionally wrong. The cost is comprehension, and that matters here because the invariant this value must respect is subtle: it must be even, and at most twice the ten topics.

I'll rename num2 to cloudCount everywhere it appears in that method and update the topics doc comment to match, so the comment says what it means. I'm keeping it a local rather than promoting it to a field. Every consumer after setup already uses clouds.Length, so a second source of truth would only invite drift.

Separately, the loops that tear down old clouds, and the ones in ReplayOnFailure, the two alpha/collider routines, AssignMemories and SetCollidersEnabled, all follow the same pattern. Each caches this.clouds.Length in a local named num before a while loop. I'll drop that local and compare against this.clouds.Length directly.

I checked whether this changes behaviour. None of these loop bodies reassigns this.clouds. Destroy on a child gameObject, HideIcon, SetAlpha, SetTopic and toggling a collider leave the array reference and its length alone. The bound therefore reads the same value each time. The null check before the destroy loop stays in place. The other routines didn't guard against a null clouds before and still won't; that is untouched. I'm leaving the while-loop shape alone rather than turning these into for loops, to keep the edit narrow.

The comment about shufflePositionArray being shuffled but never read stays as it is. Removing that dead work would be a behaviour question, not a naming one, and it belongs in its own change. Likewise, I won't add validation that cloudCount is even or within the topic limit. The existing comment documents the constraint, and the three hard-coded values satisfy it. Other classes probably don't reference these locals, since they are method-scoped, so nothing outside this file needs to change.

A test should pin down what the rename must preserve. For difficulty levels 1, 2 and 3, clouds and topicGameArray should have 8, 12 and 16 entries respectively. Each topic id in topicGameArray should occur exactly twice. Every id should come from the first cloudCount/2 entries of the shuffled topics. After AssignMemories, each cloud's topic should equal the corresponding topicGameArray slot. A second setup call should replace the previous clouds rather than accumulate them.